The bottom menu bar's Show and Hide take a withAnimate flag, but they always slide over the same short animation. Calling them with withAnimate false should move the bar into place straight away, so the UI can set its state without a visible slide.

Right now Show and Hide each build an ActionRunMoveTo that moves transform by mHeight up or down with a fixed 0.2f duration. After it comes an ActionRunCallFunc that clears mAnimateAction, and in Hide also resets mBannerHeight. The withAnimate parameter has no effect on that move duration, so every caller gets the same slide whatever they pass. The simplest fix is to pick the duration from the flag: 0.2f when animating and 0f when not. That keeps one code path, so the callback still runs and clears mAnimateAction and mBannerHeight the same way in both modes. The other choice would be setting transform.position directly and skipping the action chain, but then that bookkeeping would be duplicated.

The edge case I need to check is how ActionRunMoveTo handles a zero duration. If it divides elapsed time by duration, zero could give NaN or a bar that never arrives. It probably needs to snap straight to the target. A test should call Show(false) and Hide(false) and check that the position lands exactly mHeight away, with the callback having run.